In the WinForms data provider, assigning a different data source leaves state from the old one in place: the old data-changed handler and cached provider are kept. Rewinding also keeps per-series name state. Both should start fresh so stale series and events don't leak across sources or rewinds.

The DataSource setter just stores the new value and calls OnDataSourceChanged. It doesn't detach the handler hooked to the previous source's data-changed event or drop the cached dataProvider. So the old source can keep raising notifications into this object, and later reads may still go through a provider built for the old source. The fix is to call DetachDataChangedHandler and null dataProvider, only when the value actually differs. That way, reassigning the same source doesn't tear down a working hookup. I'll probably rely on the existing lazy path to rebuild the provider, which I still need to confirm.

Rewind through IDataProvider.Position = -1 clears points and the per-record flags, but it keeps seriesPerName. That leaves per-series counters carrying over into the next pass. I'll reset seriesPerName along with points, keep series, and update the comment to match. Tests should check that no event arrives from the old source after a swap, and that a second pass after a rewind gives the same per-series results as the first.